The test suite repeats the same database-reading boilerplate in many test classes: opening a connection, binding name/value parameters, and looping over a reader. Each class also keeps its own copy of a Count helper. I want one shared way to run a query and get its rows, so each helper is short and the copies cannot drift apart.

In ClientTests, Notices opens its own SqlConnection and adds the "pattern" parameter by hand. It then reads each EmailTo + '|' + EmailBody value into a list. The class also has a private Count that wraps Scalar. DriverTests, DrugTestingTests, RoadsideInspectionTests, ContractLookupTests and ProspectTests have the same reader loops. DriverTestData has its own Count. ServiceContractTestBase already has a protected Rows helper, but only its subclasses can use it. Scalar in the TestDatabase module already takes nameValues pairs. So I will move Rows, Count and the shared parameter-binding code into that module, and the Rows in the base class can go.

After that, Notices becomes Rows(...).Select(Function(r) CStr(r(0))).ToList(). It keeps the same SQL and the same LIKE pattern built from client.name and client.id, so it returns the same strings. The private Count here can go, since it does the same as the module's version. The existing test calls to Count should then resolve to the module function with no change. The existing tests that use Notices and Count should pass as they are. That shows the helpers return the same results as before.